The Amira info generator in the SEM manager is hard to read because of terse or misleading local names. The layer-loop variable is `l`, and the other locals are `substs`, `driveadded` and `caps`. The layer-changed handler binds a pattern variable `tl` that is never used, and the destructor's doc comment says "Desctructor". I want these cleaned up so the names say what they hold and the spelling is right, in line with the matching renames in the sibling info-writing code. The generated info-file output and the event-handling behaviour must not change.

The class writes a text info file for Amira. One part loops over `projectHelper.GetSBFITileLayers()` and writes a `TilesetInfo_{i}` line for each layer. That line holds the layer's display name, a "1x1xN" dimension string and the VsData sub-directory path. Another part walks the drives and writes `drive_{i}` lines. A fixed drive that appears in the substituted-drive dictionary is written as "substdrive" with its target. Other fixed drives are written as an administrative-share path. CD-ROM, network and removable drives each get their own tag. The counter only advances when a line was actually written. A helper takes the "X:" prefix of a path and calls `WNetGetConnection` with a buffer capacity of 256. There is also a layer-changed handler that forwards to `Application_SomethingChanged` only for tile layers whose `PluginGuid` matches `PluginGuidHolder.Guid`.

Nothing here is functionally broken. The problem is readability. The tile-layer loop variable `l` is easy to confuse with `1` and says nothing about what it is. `substs` and `caps` are abbreviations, and `driveadded` is not camel-cased the way the rest of the code is. In the handler, the property pattern `ITileLayer { PluginGuid: var guid } tl` declares `tl` but nothing uses it, so it is noise and probably draws a compiler or analyzer hint. The destructor summary misspells "Destructor". The related info-writing code is getting the same treatment, with `tsl`/`il`/`so` becoming `tileLayer`/`imageLayer`/`serializable`. Using the same vocabulary here keeps both places consistent.

I'm choosing plain renames over any restructuring. For example, I could fold the repeated `driveAdded = true` assignments into a single check after the switch, or rewrite the drive loop. But the point is to touch nothing observable. A pure rename is trivially reviewable, and each switch branch keeps its exact `WriteLine` call. In the handler, I drop only the unused designation. The type test and the guid binding stay, so the condition keeps the same meaning: a tile layer with a matching plugin guid still triggers the rewrite, and everything else is still ignored.

There are a few edge cases to check while renaming. Inside the `DriveType.Fixed` case there is already a local called `drive`, and the network helper also uses `drive` for the "X:" prefix. My new names (`substitutedDrives`, `driveAdded`, `capacity`, `tileLayer`) must not collide with those or with anything else in scope. In particular, `tileLayer` must not shadow a field or a parameter of the surrounding method, which I still need to confirm. The `ref capacity` argument to `WNetGetConnection` has to be renamed along with the `StringBuilder` constructor argument so the buffer size and the size passed stay in sync. The interpolated `TilesetInfo_{i}` string must reference `tileLayer.DisplayName` and keep the same separators.

Nothing outside this class should need to change, since all the renamed identifiers are locals. The only non-local edit is the comment text. I'll still rebuild to be sure nothing else referenced these names via partial classes or generated code. The renames in the sibling dataset-writing code are part of the same effort and follow the same rule.

For verification, a test should pin the exact text output. Given a set of tile layers, the `TilesetInfo_1`, `TilesetInfo_2` lines should come out with the same names, dimensions and paths. Given a mix of drive types, including a substituted fixed drive and skipped types such as Unknown or Ram, the `drive_N` numbering should stay contiguous with the same tags. A handler test should confirm that a tile layer with a different `PluginGuid`, or a non-tile layer, does not trigger a rewrite, while a matching one does.